On the lobby main screen, pressing the battle (ready) button twice in quick succession, before its go-to-battle delay runs out, raises the battle more than once. A press made while a battle start is already pending should be ignored, so that a fast double tap starts exactly one battle. A lobby test should pin this behaviour down.

Today HandleReadyButtonClick in GuiControllerMainScreen does not raise the battle event itself. It registers a GoToBattleDelayed process through aib and stores it in _goToBattleProcess, and the event fires after goToBattleDelay. Every press registers a new process and overwrites the field. Two presses within the delay therefore leave two delayed processes running, and probably both raise OnClickBattle. The field also loses track of the first process, so CustomUninit can only stop the latest one. The fix is to return early when _goToBattleProcess exists and has not completed. That drops the extra press and keeps one process for CustomUninit to stop, and I update the comment to say so. Stopping the old process and starting a new one is the other option, but it would push the battle start back on every tap, which is not what a double tap means. Once the process is complete, a later press must still work.

The test starts the app to the lobby and walks the GUIManager view stack until it reaches the GuiControllerMainScreen. It subscribes a counter to OnClickBattle, clicks buttonReady on GuiMainScreen_Mobile(Clone) twice, waits 30 frames, and asserts the count is exactly 1. I still need to check that 30 frames covers goToBattleDelay. It also needs the LobbyMainScreen using directive.